Several settings enums use vague member names such as "Right", "Disable", "Play", "Standard" and "System", which make the numbering, store, day-calculation and theme options hard to read in code. The members should get descriptive names. Saved preferences and imported settings blocks must keep resolving to the same choices.

In SleepPreferences, SleepNumberingType falls back to SleepNumberingTypeEnum.Right in two places: in OnParseKeys, when an imported dictionary lacks the key, and in the static getter, when Preferences has no stored value. "Right" doesn't say what kind of numbering it is. I'm renaming the enum members across the settings code to clearer names, and here that means Right becomes EndToEnd. Both defaults in this file have to follow, or it won't compile. Elsewhere, Disable becomes None in the sleep cell-order switch, and the event numbering, store, day-calculation and theme defaults pick up their new names as well.

The values are persisted and imported as ints. So the rename is only safe if each renamed member keeps its numeric value. Otherwise existing users would silently land on a different numbering mode, and older exported blocks would restore the wrong one. I still need to check the enum declarations for explicit values and make sure no member gets reordered. Any tests, XAML bindings or resource lookups that refer to the old names also need a look.

A test should pin down two things. The getter's default with no stored key and the parse default for a dictionary missing the key should both be the same member. Each renamed member should keep its previous integer value.